The test browser's Click helper can only scope a link search to an element whose id exactly equals the given name. The new contingents tests need to scope by the start of a generated id, such as "DetailViewMain". Click should find links in that area too.

Today Click cuts Html from the first occurrence of id="name" including the closing quote. Only an element whose id is exactly that name qualifies. The contingents tests open the settings through Click("License contingents", "DetailViewMain"). The container there probably carries a longer id that begins with that name, so the exact match finds nothing. IndexOf then returns -1 and Substring throws. The smallest fix is to drop the closing quote, so the search becomes a prefix match on the id value. I prefer that to a regex on the id attribute or a separate parameter, because every existing exact-id call still lands on the same element unless some other id starting with that name comes earlier in the page.

That earlier-element case is the risk. The search can now stop at the wrong element, so I need to check that existing callers' names are not prefixes of ids that appear earlier. A missing id still throws, as before. A test should show that Click reaches a link inside an element whose id only begins with the given text, and that the existing exact-id scopes still pick the same links.